The quiz classes call base-class members whose names do not say what they do. Several unrelated operations share the name Model, the choice list is read through Duration(), and the correct-answer count is read through Value(). This makes every quiz hard to read and easy to misuse. Each operation should have a clear, distinct name, and behaviour should stay exactly the same.

In this quiz, the constructor and Start call Model(choiceCounts[...]) on the quiz base. The constructor fills the answer list through Duration().Add. After a correct answer, the code reads Value() and passes count + 1 to Model again, through a cast to CountedActivity<ChoiceAnswer>. Model covers at least three jobs across the project: an int setter on the choice quiz base, a list setter for the choices elsewhere, and the progress setter on CountedActivity. The cast is the only thing that picks the progress overload. So I give each member its own name: SetCorrectIndex for the int setter on the quiz base, SetChoices for the list setter, Choices() for the list accessor, and Progress()/SetProgress for the counter.

This is a pure rename. Every call site in every quiz class has to move at the same time, or the build breaks. I keep the CountedActivity cast on the SetProgress call even though it may no longer be needed, so the change stays mechanical. I don't change the arguments, including the odd values passed to SetCorrectIndex in some quizzes. Tests should confirm the behaviour is unchanged: a correct answer raises progress by exactly one, a wrong one leaves it alone, and the constructor still adds five choices in the same order.